The installer tests have two weaknesses. If the installer does not exit in time, the helper that ends it kills the process and then asserts that it has exited, which passes once the kill is done. A hung installer is therefore reported as a success. The test should fail, with a clear message that the program did not end.

Separately, every call to the install helper passes the same path to tally.exe inside the test's Tally folder. That repeated argument is noise and should go away, so each test states only what differs.

Today `End` waits up to `Wait` for the process. If it is still running, it calls `Kill(true)` and then asserts `p.HasExited`. After a kill the process has exited, so the assertion almost always holds. The only thing it catches is a process that survives being killed. The real failure, an installer that hangs on a dialog or never finishes, goes unnoticed, and the test then checks files and ini contents as if the run had been normal. That is a false pass, and it hides the cause of any later assertion failure.

The fix is to capture the result of `WaitForExit(Wait)` in a local. I still kill the process when it did not end, so no stray installer is left running to block later tests or hold files in the temp directory. Then I assert on the captured value with the message "the program did not end". Killing before asserting matters: if the assertion threw first, the process would leak. I also add a comment above `End` saying that a program that does not end by itself is killed and the test fails. `End` is probably called from a `finally` in `Install`. If an earlier `Answer` has already thrown, a failed assertion there would replace that first exception, which is worth keeping in mind when reading failures.

On the other point, every caller of `Install` passes `Path.Combine(tally, "tally.exe")` as `file`. There is no test that types a different path, so the parameter carries no information. I drop it and build the path inside `Install`, where it is typed into the "Select Tally.exe " dialog. The signature becomes `Install(lastBox, mode)`, and each caller in the theory tests, the upgrade test and the no-ini test loses its first argument. Keeping the parameter with a default value is another option, but an unused knob only invites confusion. If a test ever needs a different path, the parameter can come back.

For verification, the existing tests should keep passing unchanged in behaviour. The main new guarantee is that a hung installer makes `End` fail instead of pass silently, so a run where the last box is never answered should now surface as a failure with that message.